The SD-card exchange methods in the Devices namespace name their packet-header parameter `e`, and `ReceiveByte` names its byte parameter `e` too. Inside `ExchangeReadBlock` this sits next to the command state `p.e`, so `e.Pack()` and `p.e` are easy to confuse, and in general a reader cannot tell a header from a data byte from a state value. The parameters should get names that say what they hold. Behaviour must stay exactly the same, including the replies, seek offsets and block lengths that the card produces.

The methods that take a `PacketHeader` are `ExchangeSendIfCond`, `ExchangeSetBlockLength`, `ExchangeReadBlock`, `ExchangeWriteBlock` and `DispatchCommand`. Each one calls its parameter `e`, reads it through `Pack()` or `Category`, and acts on that value. `ExchangeSendIfCond` compares `Pack()` with 426 to choose between the five-byte echo and the single byte 5. `ExchangeSetBlockLength` stores it in `readLength`. `ExchangeReadBlock` seeks to `Pack()` times `sectorSize`. `ExchangeWriteBlock` stores it in `writeSector`. `DispatchCommand` switches on `Category` and passes the same `e` to the matching exchange method. `ReceiveByte(byte e)` forwards the byte to `ExchangeWriteBlock` only when `Command` is `p.f`.

The trouble is only in how the code reads. The state enum `p` has members whose meaning is unclear, `a`, `b`, `C`, `E`, `e`, `f` and `H` among them. A parameter called `e` therefore sits right beside `p.e` and `p.E`. In `ExchangeReadBlock` the body assigns `Command = p.e` and then calls `e.Pack()`, and a quick read can take both for the same thing. `ReceiveByte` reuses the same letter for a raw data byte, so one name stands for two unrelated types across methods that call each other.

I am renaming only the parameters: `header` for every `PacketHeader` and `value` for the byte in `ReceiveByte`. Giving the enum members descriptive names would help more, but those members appear in every `Command` assignment, in the `DispatchCommand` switch and probably elsewhere in the project, and that is a wider change with more risk. The parameter names are local to each method, so this step is small and makes no change to behaviour. The enum can be renamed later on its own.

There are a few edge cases. These methods are public, and C# lets callers pass named arguments, so any call written as `e: something` stops compiling after the rename. I still need to search the project for that, and for XML doc comments with a `<param name="e">` entry, which would now be stale. The doc summaries on `ExchangeWriteBlock`, `DispatchCommand` and `ReceiveByte` talk about behaviour, not the parameter name, so they can stay as they are. Inside `ReceiveByte`, the `null` that is cast to `PacketHeader` and passed to `ExchangeWriteBlock` stays unchanged. On that path `tick` is false, so `header.Pack()` is not reached.

Every use of the old name must change together, within each method. That covers the comparison with 426, the `readLength` and `writeSector` assignments, the `Seek` call, the `Category` read and the four calls from `DispatchCommand`. If one reference is missed while the parameter is renamed, the code fails to compile rather than picking up some other `e`, so the compiler catches most mistakes. The one place I check by eye is `ExchangeReadBlock`: `Command = p.e` must stay as it is, and only the `Seek` argument changes.

Since nothing should change, a test should pin down the observable behaviour from before. A header that packs to 426 gets the echo 01 00 00 01 AA, and any other value gets 5. A read of sector 3 seeks to byte 1536. `SetBlockLength` and `WriteBlock` keep the packed argument. `ReceiveByte` passes bytes on only during a block write, and drops them otherwise. Running these before and after the rename confirms that only the names changed.